In the illustrated (monster collection) screen, rebuilding the item list after a sort or reverse brings back the ordinary slots, not the illustrated-style ones the screen opens with. After rebuilding, the slots should look and behave exactly as they do when the screen first opens.

In UI043_Illustrated, the rebuild path calls MonItemManager.Inst.ShowItem with IllustraterData, GameMain.Inst.IllustratorSortItem and IsReverse, but passes MonItemSlotType.Normal. The comment above the call admits that Init uses Illustrated. So the first open builds illustrated slots, and any later rebuild turns them into normal inventory slots. That is the mismatch users see. The fix is to pass MonItemSlotType.Illustrated here and update the comment to say this path matches Init.

I'm keeping the rest of the sequence as it is: the AddEventCallbacks registration and the GetMonItemSlots fetch afterwards. Whatever per-slot setup follows probably expects illustrated slots anyway, but that still needs a look. A test should open the screen, trigger a re-sort and a reverse, and check that every slot from GetMonItemSlots is the illustrated type. It should also check that clicks, presses and releases still fire.